Under Mono, ticking the wallpaper option makes no Kabegami.bmp, even though drawing the day works. A path-based image save is the likely cause, since it ignores MONO_IOMAP. The .jpg and .bmp outputs should be written wherever the path resolves so that the wallpaper feature works off Windows.

At present, when the extension is ".jpg" or ".bmp", _Tmp is written with Bitmap.Save(_SavFile, format). Any other extension writes nothing, and errors go to _LogOut. On Mono the path overload of Bitmap.Save goes through libgdiplus and skips MONO_IOMAP's case and separator mapping. So a Windows-style _SavFile can fail to resolve, or land somewhere unexpected. This is probably why Kabegami.bmp never appears. I'll open the file myself with a FileStream in FileMode.Create and pass the stream to Save. FileStream goes through the managed IO layer, which honours the mapping, and FileMode.Create truncates an existing file. Each stream sits in a Using block so the file is closed before anything else reads it. The ".jpg" and ".bmp" cases stay separate, each with its own format, and other extensions still write nothing.

The wallpaper test should start the app with a registry wallpaper set. It should tick WallPaper and check that Kabegami.bmp exists in _MyPath and loads with the expected width. It should also check that the style/tile values are set and then restored when the box is unticked.